In the Kanzlei monitoring hourly-rates function (Stundensätze), editing an employee, for example raising the salary in the Stammblatt, leaves the list showing the old figures. The personnel cost per hour and the totals row do not reflect the change, because the cost part is not recalculated in that view. Users need the list to show the recalculated rate straight after an edit, along with the "Summe" totals row. Saved data must keep its employee order and values.

The plugin creates `KaMonMATaetigkeiten` for `psFUNKTION_STUNDENSAETZE` without setting a view mode or the extended view. It calls `gSetBasicDataProperties` and `gRefresh(true)`, and that is all. In `mRefreshRow`, the attendance and cost part is recalculated only when `meViewMode` is `eShowAll` or `eAnwesenheit`. In every other view the stored values are carried into the rate part unchanged. So an hourly-rate view that depends on personnel cost and attendance days can show stale costs. Nothing rebuilds the list after a `DataChanged` either, so an edit made in the Stammblatt never reaches the displayed rows.

I will extend the condition in `mRefreshRow` to include `eStundenSaetze`, because that view's rates rest on the cost part. I prefer this to forcing `eShowAll`, which would probably change which columns appear. In the plugin I set `pbViewExtended` and `peViewMode = eStundenSaetze` before loading. I also hook `DataChanged` to call `gShowListe(true)`, so the list is redrawn with the new rates. The extended view probably changes how node text is composed. The existing assertion on Anna's node therefore has to stop expecting a leading " | " and match from "11 | Anna Adler | " instead.

The test should pin down the visible result after the salary edit. Anna's `Personalkosten_je_Stunde` display text must equal 44480 × 1.23 / 1688, formatted "#,##0.00 €". The 1688 comes from 211 days of 8 hours. A "Summe" node must still exist. After reload, the XML must hold employees 11 and 12 in that order, with 3500 as the first row's Monatsgehalt, and no messages may be raised.